The support label on hero cards follows the formation-mark setting instead of its own support setting. Screens that want formation icons but no support label, or the reverse, cannot get that today. This happens both for the player's maze heroes and for enemy heroes. Each mark should follow its own display setting, so that callers can control the two independently.

Today both `SetInfo` paths call `supportLabel.gameObject.SetActive(_isShowFormation)`. In the player-hero path this happens when `hd.id` is in `GetSupportFormation(ESortieHeroType.maze)`. In the enemy path it happens every time. So the support label's visibility is tied to the formation flag. The component also has a support flag, `_isShowSupport`, which these calls ignore. That is the whole cause. The fix is to switch both calls to `_isShowSupport`. The formation icon keeps using `_isShowFormation`. The label text assignment stays as it is. I considered gating the label on both flags together, but that would still keep a caller who turns off formation marks from showing support labels. That coupling is exactly what needs to go. I still need to confirm that `_isShowSupport` is declared in this component and that callers can set it, probably through an `IsShowSupport` property.

The comments need updating too. The one inside the maze branch says both marks depend on `IsShowFormation`, and the enemy `SetInfo` summary says the label shows whenever the formation flag is on. Both should name the support flag instead. Callers that used to get support labels by setting only the formation flag now also have to set the support flag, so their call sites need a look. Tests should cover these cases for both the hero and enemy overloads: formation flag on with support flag off hides the label and shows the icon, and support flag on with formation flag off shows the label with text 10170206.